The high-pass cut is only a bare array of biquad coefficients, so it cannot be run sample by sample like the other filters. It has no state handling and no way to seed its history. A newly made high-pass starts cold and rings at the start of the signal. The high-pass should work as a stateful filter that is seeded from history before use.

Today ComputeHigh returns a one-element Biquad array built from the RBJ high-pass formulas with Q of the square root of 0.5. It returns null when the cut is disabled, when Freq is at or below zero, or when Freq is at or above half the sampling frequency. FilterGroup keeps it as Biquad[] HighFilter. Nothing tracks whether the section has been primed, so the first samples see a zero history, and a signal with a DC offset probably produces a large transient. I want ComputeHigh to return an object that holds the section and implements IFilter. It should have Apply, a Frustrated state until history arrives, and history set from the input mean as x and zero as y. It should also enumerate as Biquad so code that loops over the sections keeps working.

I keep the null guard in ComputeHigh exactly as it is and move the coefficient math, unchanged, into the new class. FilterGroup.HighFilter changes type. Callers that index HighFilter[0] or read .Length probably need a look, because only enumeration is kept. A test should check three things. First, coefficients match the old formula for the same inputs. Second, null still comes back at the three boundary conditions. Third, after history is seeded with the mean, a constant input gives near-zero output from the first sample onward.